Scene files saved on a machine whose culture uses a decimal comma cannot be opened on a machine whose culture uses a decimal point, and the reverse also fails. Position, orientation, scale, clip markers, popup delay and similar fractional values fail to parse or load wrongly. This affects the room enrichment and the other enrichment types too. Users share projects across locales, so one file should load the same way everywhere. Existing files, which were written in whatever culture the author used, must keep loading. Whole-number fields and missing attributes should behave as they do now.

In RoomEnrichment's ReadXml, every fractional value goes through Convert.ToSingle or Convert.ToDouble. This covers the x/y/z(/w) attributes of position, orientation, scale, child_rotation_center, child_rotation_angle, orientationMarkerPosition and orientationMarkerRotation, the three clip marker attributes, and the trimmed popup_delay text. Convert parses in the current culture. The writer side emits these values with ToString() in the current culture too. So a file written under a decimal-comma culture holds "0,5", and a decimal-point reader fails on it or misreads it. The comment on media_type says this openly: files only move between matching cultures.

I could switch the writer to the invariant culture, but that does nothing for files already on disk. Those were written with commas or points depending on the author's machine, and they still have to load. The reader is the side that has to become tolerant. I want one shared conversion that accepts either a comma or a point as the decimal separator, whatever the current culture is. All enrichment classes derive from EnrichmentPropsImpl, and the audio, VRS and container readers have the same Convert calls on position, orientation and scale. So the helper probably belongs there as a ToSingle and a ToDouble that each class calls unqualified. That keeps every call site to a one-word swap and avoids a separate copy of the parsing rule in each class.

The helper must keep today's behaviour for missing attributes. The XmlReader indexer returns null for an absent attribute, and Convert.ToSingle(null) returns 0. The VRS reader relies on this so that a two-attribute position becomes (x, y, 0), and the container reader's comment depends on it too. ToSingle(null) and ToDouble(null) therefore have to give 0, not throw. Treating a comma as a decimal separator is only sound because float and double ToString() with the default format does not insert group separators, so a comma in these attributes can only be the decimal mark. Negative values and exponent forms such as "1E-05" are what ToString() produces for small rotations, so those must parse as well. popup_delay keeps its Trim call, because surrounding whitespace would still break the conversion.

media_type stays on Convert.ToInt32. It is a whole number with no decimal separator, so culture does not affect it in practice. I'll rewrite its comment so that it no longer claims files are tied to one culture. The new comment will say that whole numbers go through Convert and fractions go through the helpers. The comments in the audio and container readers that describe the culture mismatch need the same update. The VRS comment about null turning into 0 should name the new helper.

Beyond this file, every Convert.ToSingle or Convert.ToDouble on persisted data in the other enrichment readers has to move over, including the audio volume. Otherwise one entity type would still break across locales. I still need to search the remaining enrichment classes for stray Convert calls on attribute or element text.

Tests should cover reading the same XML containing "1,5" and "1.5" under both a comma culture and a point culture and getting 1.5 each time. They should also pin down that a missing z or w attribute still reads as 0, that negative and exponent values round-trip, and that a popup_delay with surrounding whitespace parses. A round trip of a RoomEnrichment written under one culture and read under the other should reproduce the vectors, quaternions and clip markers exactly.